The save tests advance the game with plain `Engine.Run` calls. If a script throws during that time, the error is only recorded in `Engine.Errors` and the test goes on, often still passing. Every stretch of simulated time in these tests, and in the rest of the suite, should fail as soon as any script has thrown. Hidden exceptions must not slip through while round-trip and corrupt-save checks still look green.

Right now the save tests call `Engine.Run` directly: two seconds of driving, a second of turning with the work button, a second after `World.Quit`, and `ScanSeconds + 0.1` after `World.Enter`. The corrupt-save test also waits `ScanSeconds + 0.1`. Exceptions thrown by scripts during those frames collect in `Engine.Errors`, and nothing checks that list. The corrupt-save case needs this most. It expects the "could not be read" log line, but an unexpected throw while loading would not be caught.

I'm adding `Host.Run(seconds)`, which runs the engine and then asserts `Engine.Errors` is empty. Every call here switches to it, and so do the calls in the drive, push, sync and excavator tests and in `Host.Found`. I could add an errors assertion at the end of each test instead. I don't want that, because it points at the wrong moment and is easy to forget. A shared helper keeps the check tied to each run of time. Whether `Engine.Errors` is cleared between tests still needs a look. If it isn't, errors from one test could fail the next. In the corrupt-save test, the "could not be read" message must come from handled logging, not from a thrown exception.